The build breaks because the device control service builds the Audeze EQ preset control by default. That control depends on Audeze headset EQ commands (OnboardMode) that are not in the source tree. The app should compile and run with only the controls whose code is present, mouse features included.

The convenience constructor of DeviceControlService chains to the main constructor with a default list of controls, MouseFeatureProvider and AudezeEqPresetProvider. It also imports App.Audeze. AudezeEqPresetProvider lives in App/Audeze/AudezeEqPresetProvider.cs and relies on OnboardMode headset EQ commands that are not in the source tree, so as long as it is in the build, the file cannot be compiled. I drop the App.Audeze import and leave MouseFeatureProvider as the only default control. I add a comment by the constructor pointing to the README, so the omission reads as intentional and not as an accident. I could try to stub OnboardMode instead, but that would ship an EQ control that cannot drive real hardware.

Other files need changes too. The Audeze provider file has to come out of the build, probably through the project file. Any other references to App.Audeze still need a look. A test should check that the default-constructed service exposes only the mouse control, and that nothing breaks when an Audeze device has no EQ control.